Two problems in the Hikvision device save path cause changes to be lost without any warning. If the only thing changed is the alarm audio configuration, it is never sent to the device. If camera settings fail to apply, the user gets an error only when the first failed camera's index is above 31. Any other failure passes with no message at all. Users need audio-only changes saved and every camera failure reported.

Right now SetAlarmAudioConfiguration is called only inside the block guarded by `_initialDeviceState.Alarms.Equals(_currentDeviceState.Alarms)`. If someone edits only the alarm audio, the outer check passes as equal and the audio comparison is never reached. I'll move the AlarmAudio comparison out so it is its own check after the alarms block. Input and output alarm setting stays under the Alarms comparison. I'd rather not fold audio into the Alarms equality itself, because that would also resend the input and output structures when only audio changed.

In the camera section, the code looks only at `camerasNotSet[0].Key > 31`. This is wrong in two ways. A later failed camera above 31 is ignored when the first one is at 31 or lower. And failures at 31 or lower never throw at all. I'll check `camerasNotSet.Any(c => c.Key > 31)` to keep the existing credential/port message. After that, I'll throw a general message that lists the cameras through CreateCameraList.

Tests should cover these cases:
- A state where only AlarmAudio differs still calls the audio setter, and the input/output setters are not called.
- Failures at, for example, index 5 and index 40 give the credential message.
- A failure only at index 31 or lower gives the general message.
- No failures means no exception.

Callers of this method should probably be checked to make sure they handle the new exception.